This file imports a long list of namespaces it does not appear to use, among them Analysis, Full, Generation, ScoreStudio, RelayAccess, Integration, Media, Sharing, Training, Vpk and Shared.Protocol. Some may not even resolve in the current project. The header should list only what the file actually relies on, so the build stays clean and the file's real dependencies are easy to read.

The file opens with a block of using directives. Only a few of them look tied to code the file actually uses: Microsoft.Web.WebView2.Core, ZALNOLIN.Core.AdvancedSweeps, ZALNOLIN.Core.Audio, ZALNOLIN.Core.Wave2 and ZALNOLIN.Core.SongLibrary. The rest look like leftovers. They bring in nothing the body needs, and some namespaces, such as ZALNOLIN.App.RelayAccess or ZALNOLIN.Core.Vpk, probably no longer exist. That would turn them from warnings into compile errors. I keep the five and drop the others. Muting the diagnostic or moving everything into global usings would only hide the question of which imports matter.

There is a risk I need to check. A namespace can supply extension methods, attributes or a type whose simple name the body uses, and dropping it fails only at build time. So I have to build the project and confirm there are no unresolved-name errors for this file. Behaviour should not change. Other files in the project get the same import trimming and need the same build check.